Late in a long run the guard waves break. Past roughly twenty minutes of play, the hakikjin and line stages start spawning waves with almost no gap, and then with no gap at all. If every pooled guard is already on the field when a wave is due, spawning fails and no more waves arrive for the rest of the run. Wave gaps in these stages should never drop below a second. A full field should simply hold back spawns until guards return to the pool, and the waves should then carry on.

In the spawn loop, each stage waits a time that falls linearly with GameManager.instance.elapsedTime. For hakikjin the wait is -0.0046 * elapsedTime + 6.15, and for line it is -0.0055 * elapsedTime + 7.2. Neither has a floor. The hakikjin value reaches zero a little after 1330 seconds, and the line value a little before 1310 seconds. After that the waits are zero or negative, so waves come back to back, every frame. The added comment says the normal stage already keeps a one-second minimum. I want the other two stages to behave the same way, so I wrap both expressions in Mathf.Max(1f, …). That keeps the slopes exactly as they are until the floor is reached. Changing the coefficients instead would alter how difficulty ramps up over the early part of a run, which is not the problem here.

The second problem is that every spawn site takes unusedPool[0] without checking whether anything is left. This happens in the per-wave loop driven by moreAmount, in the first guard of HakikjinStage and LineStage, and in the follower loops of both. Short gaps make an empty pool much more likely. Indexing an empty list probably throws, and an exception inside a Unity coroutine ends that coroutine. That would explain why the waves stop for good instead of pausing.

I put a guard immediately before each unusedPool[0] access. The loops use break, so a wave that runs out partway through keeps the guards it already placed and just ends early. The single-guard spots use return, so a wave whose first guard cannot be placed spawns nothing, and no followers get positioned off a start point that was never set. I considered growing the pool on demand, but that would allow an unlimited number of guards on screen. Waiting for guards to tire and return to the pool keeps the field bounded. The existing return-to-pool path should refill the pool, but I still need to check that it runs while the spawn coroutine is idling.

Tests should cover both fixes. For the gap: set elapsedTime well past the crossover, for example 1401, step until a hakikjin wave appears, then confirm no new guards arrive within the next half second. For the pool: drain it by calling GenerateSecurityGuard until unusedPool is empty, survive long enough for guards to expire, and assert that guards are still in play. That shows the wave coroutine survived the empty pool and resumed.